Several scheduled batch jobs have no automated coverage. Only the task-reminder job is tested today. The uncovered jobs are SendEmailBatches, DeleteOldEmailBatches, RemoveOldData, TimeZoneOffsets, DeleteTempFiles and DailyWeeklySummaryReports. Each one mails people, deletes data or files, or rewrites settings, so a regression would go unnoticed until users complain or data is lost. I want each job run end to end against the test database and mail pickup, and the result checked:

- the right mail is sent once, with the right status recorded;
- only old enough rows and files are removed;
- time zone offsets are corrected while unknown zones are reported and left alone.

The batch test class currently has one scenario for TaskReminders. It builds an account through the fixture's NewAccount inside a ThreadScopedLifestyle scope. It runs the job with RunJob, then checks MailsTo for the person's address. I want the same pattern for the other jobs: set up rows through the repositories, run the job by name, and then open a fresh scope to read back what it did. The log returned by RunJob goes in as the message of an assertion in each test but the summary-report one, so a failure shows what the job reported.

The age-based jobs are the awkward part. DeleteOldEmailBatches and RemoveOldData decide by DateCreated, and adding a row through a repository gives it the current date. The repositories offer no way to backdate it. I also don't want to change production code or inject a clock just for tests. So the fixture gets a small helper that issues a parameterized UPDATE of DateCreated on a given table and id column, over the write connection from IConnectionProvider. The table and column names are fixed strings from the tests, and only the values are parameters. For the six-month job I backdate one batch by seven months and leave a second one current. For RemoveOldData I backdate a DbLog and an EmailBatch by 91 days and keep a fresh log. That should clear the threshold the job is given, but the configured day count still needs a look.

SendEmailBatches has the richest behaviour, and I want one test to pin down all of it:

- **Duplicates:** two "Awaiting Send" alert batches for the same form and subject, submitted ten and five minutes ago. Exactly one mail should arrive, from the newer batch.
- **Bad address:** the EmailSentTo list includes "not-an-address". The sender should skip it, mark the newer batch "Partial Send", trim EmailSentTo to the real address, set NbrRecipients to 1 and fill DateSent.
- **Settled duplicate:** the older duplicate should end up "Partial Send" too.
- **Stale batch:** a batch stuck at "Sending now..." for fifteen days should become "Cancelled".

I also check that the mail's subject has the tag and that the [EMAILADDRESS] placeholder in the body is replaced.

For TimeZoneOffsets I add two project-level TimeZone validations, both with Description "3". One uses "Australia/Sydney" and the other an id the system cannot resolve. Rather than hard-code an offset that changes with daylight saving, the expected value comes from TimeZoneInfo at assertion time. That assumes the runtime resolves that id on the test machine, which is worth confirming. The unknown zone must keep "3", and its id must appear in the log. The Validation type probably needs the Domain.Views namespace, which is why that using is added.

DeleteTempFiles reads FEDir from the registry key the jobs use, so the test reads the same value and fails clearly if it is missing. Under Temp it creates a per-tag folder with these items:

- an "old" subfolder holding a file, both with last-write times set three hours back;
- a fresh file next to it.

After the run, the old file and the now-empty folder must be gone, and the fresh file must remain.

DailyWeeklySummaryReports sends a weekly report on Sundays and a daily one otherwise. The subscribed Alert's title therefore follows the current day, so the test does not depend on the date. The subject may be wrapped with quoted-printable soft line breaks, so I strip "=\r\n" before looking for " - " plus the title. Each test tags its data with _tag so tests cannot see each other's rows or mail.